Several local variables across the mod have names that are opaque or misleading. There is `st1` for the terrain height edit result, `mineCount`/`theirs` counting the opposite owners to what they say, `near2`, and a `zs`/`zs_` clash. This makes the logging and native-call code hard to read and easy to get wrong. The names should say what the values hold, with no change in behaviour.

In the terrain-edits shadow patch, the return value of Native.TerrainEditHeights goes into `st1`. It is then checked after the paint call, and the warning "native call failed (...)" reports it. The name reads like the first of a numbered series, but no `st2` follows. The paint result is compared against 0 inline and only clears `mask`. I want to call it `heightStatus` so it is clear that a failed height edit stops `__state` from being set, while a failed paint does not. The paint status has no variable and needs none.

This is a pure rename. The comparison `!= 0`, the early return, and the log text with the tile all stay exactly as they are. The other renames go with it: the owner counts become onServer/onThisPc, `near2` becomes nearObjects, and in PredictivePreload the ZoneSystem field becomes zoneSystem so the z-coordinate array can be `zs`. That last one needs care so every use lands on the correct member, including EndWorld and the PredictEta argument order. Since behaviour is unchanged, a compile plus the existing logs should be enough.